The map's shop, with the magic tools bundle and the side upgrade with its price and level bar, sits loose on the map instead of in the coins shop. The coins bar's button opens the coins shop panel, but that panel holds only the six coins packs and an exit button. Players should find the map's shop inside the coins shop. Buying the bundle should close the shop, and opening it again should offer the bundle for sale again. Right now the two are unrelated, so the shop never opens, never closes and never resets.

Today the scene setup calls MapShop from MapButtons and hangs a "MapShop" child directly off ALL_SERPE_STUFF. It is built once with the map and stays there. CoinsShopPanel builds a bare panel, adds the six coins-pack buy buttons and an exit button, and nothing more. The shop test matches that layout. It finds "ALL_SERPE_STUFF/MapShop" right after the map loads, and only at the very end does it tap CoinsButtonView and check that COINS_SHOP_PANEL_NOCU is spawned under PANELS_SPAWN_STRUCTURE_SERPE.

I am moving the shop into the panel rather than adding a second open/close mechanism for a map-level object. Once it is inside, the panel's own lifecycle gives me what I want. The coins button spawns it, and a bundle purchase that closes the panel takes the shop with it. Reopening builds it fresh, so the bundle is sellable again. I expect the closing on purchase comes from how the buy buttons and panel already behave, but I still need to confirm that before relying on it. So MapShop takes the panel as its parent instead of the map stuff. CoinsShopPanel calls it between the coins packs and the exit button, MapButtons stops calling it, and both comments say where the shop now lives.

The test has to open the shop first. It taps the coins button, runs a few frames and checks the panel's parent, then finds the shop at "COINS_SHOP_PANEL_NOCU/MapShop". Everything after that works on the found transform, so the upgrade button, price text and level bars need no other change.

After buying the bundle, the test should let about a second pass. It should then assert that COINS_SHOP_PANEL_NOCU no longer exists, reopen it with the coins button, and check the bundle button is enabled again. The later upgrade checks then run inside the reopened panel. I need to make sure they still find their objects there and that the coins counts stay correct. The old panel-opening check at the end becomes redundant and goes.